The code that works out how much of a hit the ship's shields soak up is hard to read and easy to misread. The angle variables are misnamed: the one called "from right" actually measures the angle to the ship's forward direction, and the one called "from left" measures the angle to its right. The absorption fraction is a bare 0.85 repeated four times, and there is a pointless multiply by one. I want this cleaned up so the names say what they mean and the absorption factor lives in one named place, with gameplay exactly as it is today.

In the shield routine, `angleFromRight` holds `Vector3.Angle(hitDirection, front)` and `angleFromLeft` holds `Vector3.Angle(hitDirection, right)`. The branches then read "if angleFromRight <= 60 use front shields" and "else if angleFromLeft <= 90 use right shields". The logic is correct, but the names suggest the opposite of what is measured, and the next person to touch the quadrant logic could easily "fix" it wrongly. The absorbed amount also goes into a variable called `newShieldDamage`, which sounds like damage to the shields rather than damage taken off the hit. That is misleading too, since shield wear is handled separately through `ModifySystemHealth`.

I'll rename the angles to `angleFromFront` and `angleFromRight` to match their reference vectors, and rename the result to `absorbedDamage`. I'll replace the four literal 0.85f values with `ShieldConstants.ShieldAbsorptionFactor`. That constant needs to exist with the value 0.85f; nothing else in this change defines it, so I need to confirm it is already declared and has that value, otherwise the build breaks or the balance shifts. One shared constant is better than a local field here because the factor is a tuning value that other shield code probably wants to refer to. In the damage entry point, `effectValue * 1f * DamageMultiplier` loses the `* 1f`, which is an exact identity for floats.

None of the thresholds move. Within 60° of forward still hits the front shields, 120° or more hits the back, and the rest split on the right-vector angle with `<= 90`. So a hit at exactly 90° from the right vector still lands on the right shields. The multiplication order in each branch stays the same (factor times normalized shields times damage), so float results should match. The 0.25 absorption-mode scale and the 0.1 shield system damage are left as literals for now.

A test should pin down behaviour before and after. Fire hits from the front, back, right and left, including the exact 60°, 120° and 90° boundaries, and check which normalized shield value is used and that the final damage equals the incoming damage minus 0.85 × shields × damage. A second case should check that the damage absorption mode still quarters the incoming damage before shields apply.